The comparer core is full of casts that add nothing: objects are cast to IDisposable just to call Dispose, native pointers are cast to void* before being freed or set to zero, references are cast to object before being compared, and enum values are cast to int and compared with bare numbers. This noise makes the disposal and cleanup paths harder to read and hides what is being compared. I want these spots written plainly, with behaviour unchanged, so that the intent of each line is obvious and later changes are easier to review.

Throughout this file the teardown code disposes m_vcStatistics, m_vcCompareCache, the per-part caches and the thread array through an explicit IDisposable cast. It frees _systemProgramData and the temporary memory buffer through Module1.Free((void*)...) and resets programData with (NativeHandle2*)0. None of these casts do anything useful. C# converts any pointer to void* implicitly, and null is a valid pointer literal. The IDisposable cast only matters when a type implements Dispose explicitly and hides it from its public surface.

That last point decides whether the cleanup is a plain rewrite. Before I drop the cast on ComparisonSession, CacheStorage, the thread type, FrameMatcherBase, ProcessingContext, Bitmap, FrameReaderBase and the rest, I need to confirm that each one exposes a public Dispose. CacheStorage is declared partial and implements IDisposable, and its Dispose still needs a look. If any of them only has an explicit implementation, the call will not compile, and that breakage is what the build is for. If a type has both an explicit interface method and a separate public Dispose with different behaviour, removing the cast would quietly switch which one runs, so I should check for that too.

The companion files have the riskier spots. Comparing references through (object) casts gives pure reference equality. If CompareThread's node types or the queued search items overload ==, dropping the cast changes the meaning, so I have to check those types for operator overloads first. The ReportStatus comparisons against 3 become comparisons against a named member. The comment there says values of 3 and above count as finished, so I must confirm that ErrorUnknow really has the value 3 and keep the existing && / || grouping exactly as it is. Freeing memory and the delete-temp-on-failure flow in the cache save loop keep their current order. Only the syntax of the Dispose calls changes.

No new behaviour should come out of this. The main check is that the whole solution still builds, since the other changed files have to compile alongside this one. Beyond that, existing tests around comparison runs, cache load and merge, and session disposal should still pass without edits. A small test that ReportStatus.ErrorUnknow equals 3 would pin the enum rewrite against later reordering of the enum.